Replaying a choice event shows the text from its first run. Placeholder substitution seems to rewrite the event's stored question and answer text, so later runs lose the original wording. Also, a choice with an empty question still starts question display. Each run should start from untouched source text.

Right now Effect assigns QT=Qtext and AT=Atext, so both fields point at the same arrays as the configured source. The SendMessage("ChangeText") call probably rewrites QT and AT in place to fill in runtime values. If so, it overwrites Qtext and Atext themselves, and the next run of the same event starts from already-substituted strings. I'll give each run its own shallow copy with Clone. That keeps the source fields unchanged and needs no change to whatever receives ChangeText. The same aliasing exists in R_Text, where QT=text, so it gets the same fix. R_Condition has a related problem: it overwrites a -1 entry in f4_layer with the current layer, so the "use the current layer" marker is lost. It should read into a local instead.

While here, the empty-question check compares the whole QT array to string.Empty. That never matches, so SEN.Run always starts. It should test QT[0]. That assumes Qtext has at least one element, which probably needs a look. A test should run one event twice and confirm the text is substituted fresh each time, and that an empty first question line skips the question display.